When writing the CSV fails, the lines from that failed batch are never written on the next save, even though the code intends to retry them, and lines logged after the failure can end up written twice. A failed save should be retried exactly once per line.

Today a failed save sets `savefailed` and clears `lastlines`. On the next save, the code appends `lastlines` to `cells`. By then the window was emptied rather than holding the failed lines, so the failed batch is gone. Whatever `lastlines` has picked up since the failure is probably also in the new `cells`, so it is appended a second time. The retry flag is honoured, but it resends the wrong data.

I'll make the window become the failed batch by building a new `LinkedList<string>` from `cells` in the catch. Lines seen before the failure then stop counting as duplicates, and the failed lines survive to the retry. When retrying, I'll append `lastlines.Except(cells)` so nothing already in the new batch is written twice. Note that `Except` also collapses repeated lines within the window.

I still need to look at where the window is trimmed. It may now briefly exceed its usual size, and it probably keeps growing while the next batch is collected.

A test should force one save to fail and the next to succeed, then check that the file holds each failed line and each new line exactly once. Because the save runs in async void handlers, the test has to wait for them to finish.